The ARCAMS pages name their outgoing request and incoming reply objects inconsistently: jsonAPStore, o, InJson, ob, op, r and so on. In this page, loadDetails uses jsonAPStore, and the failure branch assigns DisplayAlert to an unused toast variable. I want consistent, readable naming across the module without changing behaviour, so the pages are easier to maintain and compare.

In loadDetails, this page builds a dynamic JObject called jsonAPStore with srvcID F200, eventTyp ARCAMSMACP and regtlno from App.regtno, then passes it to RestService.CallService under "MACP". The name suggests a store, but the object is just the request, so I'm renaming it to request to match the sibling pages, which get the same treatment: request for outgoing objects and reply for parsed responses. In OnDataReceived, any r_code other than "0" shows an alert and pops the page. The alert's task goes into a toast variable that is never read. I'm dropping the assignment and leaving the call and PopAsync as they are, so the alert still shows and the page still closes without waiting for it. I'm keeping the "Pleasr" typo in the message, because this is a rename-only pass and user-facing text stays identical.

Nothing about the payload keys, service name or control flow changes, so a test only needs to confirm that the request still carries the same three fields and that a non-zero r_code still alerts and pops.